Gender is spread across several enums today. Passengers use PassengerGender, game characters use GameCharacter.CharacterGender, and dialogs have to cast or compare against whichever one applies. The chest item type for avatars is called AVATAR, while its sibling is CARRIAGE_SKIN. I want one shared gender enum used everywhere, and the avatar item type renamed to match its skin counterpart, so these checks read the same everywhere.

In TriviaPanel the voice clip is picked by casting pChar.gender to PassengerGender and comparing with MALE. CharacterInfoPanel and DialogBoxNewCharacterUnlocked compare against GameCharacter.CharacterGender.MALE instead. I'm adding a single top-level Gender enum, FEMALE then MALE, and pointing all of these comparisons at Gender.MALE. The TriviaPanel cast stays as a cast to Gender. It only keeps the right sex if the numeric order matches Passenger.Gender, so the enum carries a comment saying so. I'm keeping the cast instead of reworking pChar's field type because that would touch more code. Anything that depends on the old ordinal values still needs a look.

In the same pass I'm renaming ChestUnlockable.ItemType.AVATAR to AVATAR_SKIN. That covers the key-count loop, the "You have obtained a new Avatar!" branch, and PlayerDataManager's unlock check. The bounds checks against itemUnlockAvatar.Length stay exactly as they are. Serialized data probably stores the enum by value, not by name, but I should confirm that. A test should check that a male passenger and a male GameCharacter both get a male clip. It should also check that an AVATAR_SKIN chest item still counts toward totalKeysNeededToUnlockItems and shows the avatar dialog.